Sensors are supposed to keep their readings in a data class generated at runtime, a subclass of the sensor's base data type. That generation does not reliably work, so a successful SNMP check may not leave its value in such a class. A regression test is wanted.

The runtime compilers are fragile. The sensor-data code compiler references "CysarenUtils.dll" and "System.XML.dll" by bare file name and imports a "Cysaren.DataModel.Framework" namespace. The query generator references "ServerSentinelCore.dll" by name, gives two methods the same name "Execute", and throws away the assembly whenever Errors.Count is nonzero, which probably counts warnings too. Those file-name references depend on what happens to be next to the process, not on the assemblies actually loaded. So I'm switching to typeof(...).Assembly.Location, giving the type namespace a default, and checking HasErrors. I'm also covering xAP with a matching test.

On the SNMP side, I want a test that runs the real path end to end. It builds a request sensor for cSysLocation with community "public" and asserts that Check() returns SensorStatus.OK. It then asserts that SensorData's runtime type is a strict subclass of SnmpSensorData. Finally it looks for a property declared on that generated type itself, not an inherited one, whose value is "sentinel lab". That is probably the sysLocation value the test agent serves. Filtering on DeclaringType proves the value went into a generated member rather than a base-class field.